Kitchen and change tickets misbehave in three ways. Items with no description are matched against the previous version of the order only when the description is an empty string, not when it is null, so unchanged items can be reported as added or changed. Comparing the previous version throws when a ware has no give-food place. On the combined ticket, a cancelled order prints the cancellation notice, but the control is not marked as deleted and the description flags stay empty beside the notice rows. All three should behave consistently so the printed tickets are correct.

When the code compares the current order with the previous version, it looks up matching rows with `FACTURE_CONTAINER.Select`. The filter is `WARE_ID = n AND ALL_DESCRIPTIONS_VC = ''`. It is used both when the source row's description is null (`IsALL_DESCRIPTIONS_VCNull()`) and when it is an empty string. In a DataTable filter expression, comparing a null column to `''` does not count as a match. A row in the other table whose description is null is therefore never found, even when the same ware sits in both versions with no description. `dra` comes back empty, and the item is probably treated as new, or as removed in the reverse pass. The same pattern occurs in both directions, current to previous and previous to current.

My fix for the lookup is to widen the filter to `(ALL_DESCRIPTIONS_VC IS NULL OR ALL_DESCRIPTIONS_VC = '')`, so that null and empty count as the same "no description" value on the other side as well. I could normalise nulls to empty strings in the datasets before comparing. That would mean mutating rows that may be written back or used elsewhere, so changing the filter is the smaller and more local change. I keep the two source-side branches, null and empty, as they are. They now issue the same query, which is harmless.

In the loop over `MultiFolderDatasetPreviousVersion.FACTURE_CONTAINER`, the condition reads `dr.WARERow.GIVE_FOOD_PLACE_ID` directly. On a typed dataset, reading a null column throws. A ware without a give-food place therefore aborts the whole print. I guard it with `!dr.WARERow.IsGIVE_FOOD_PLACE_IDNull()` ahead of the comparison, so such wares simply don't belong to any place. The first loop's condition still needs a look to confirm it doesn't have the same unguarded read. `WARERow` itself being null is also possible in principle. I leave that alone unless the relation can really be missing.

For the combined ticket with a cancelled order, the else branch clears the ware-name and quantity lists and adds the four notice rows. It does not touch `isDescriptions`. The existing comment even documents that `isDescriptions` stays empty beside the four notice rows, unlike the separated path. If the control indexes `isDescriptions` alongside the ware-name list, the mismatch is probably what breaks the notice rendering. The branch also never sets `printOrderUC.IsFactureDeleted`. I set that flag to true, clear `isDescriptions`, and add four `false` entries, one per notice row. This matches what the comment says the separated path does. I rewrite the comment so it no longer describes the old asymmetry. I'm assuming the four-row count matches the notice rows added in this branch, so I'll keep the two in step.

Edge cases to consider include a ware present in both versions with a null description on one side and an empty string on the other; that should now match. A ware with descriptions on both sides goes through the unchanged else branch. A ware whose `GIVE_FOOD_PLACE_ID` is null should now be skipped quietly in the previous-version loop rather than throwing. For a cancelled combined ticket, the lists should all have consistent lengths.

Tests should pin down these cases. Unchanged items with null descriptions should produce no "changed" output. The previous-version comparison should survive a ware with a null give-food place. A cancelled order on the combined ticket should leave `IsFactureDeleted` true, with exactly four entries in `isDescriptions` (all `false`) matching the four notice rows in `alWareNameList`.